The small "tool" buttons beside the folder boxes need to behave better. Today they are pinned to a fixed width that suits only an icon. Wanted: each tool button shows only its icon, with its name moved into the tooltip. The buttons should still keep a small square-ish minimum size, so the folder boxes beside them keep their width.

The "tool" style in App currently sets a uniform padding of 5, a MinWidth of 0, a fixed Width of 28 and a Height of 24, with the content centred. In MainWindow the node buttons put the node's name as a TextBlock after the sign icon, whatever the class. For tool buttons, that label is squeezed into the fixed 28-pixel box. I want tool buttons to show the icon alone and carry "name, then tip" in the tooltip, joined by a newline and skipping empty parts. The sign is added even when it is empty, so what Icons.Sign does with an empty sign still needs a look.

In the style, I drop the fixed Width and use a MinWidth of 28 instead. An icon-only button still comes out at least 28 wide, but content is no longer clipped if it needs more room. The padding becomes 6 horizontal and 4 vertical, which suits a 24-high button with the height kept. A test should check that a tool button has no name text, that its tooltip holds the name, and that it is at least 28 wide.